TalentPopupPresenter does not compile against the current interop wrappers. It opens the InputActions type as if it were a namespace, and it reports missing talents through a Logger call that probably no longer exists. It needs to build again without changing how the popup behaves.

The presenter has `using InputActions;` at the top. InputActions is now a partial class, with UiActions nested inside it and a GoBack action added there. A using directive cannot name a class, so that line has to go. Code that needs the nested actions can still reach them through the class itself. The mapping of node links also logs missing talents with `Logger.LogError`. The logger probably exposes `Error` instead, so both calls switch to it. The message text stays the same: "Talent is not found. : " followed by the integer id.

I am keeping this edit minimal. The new wrappers (UINodeLink's talentTable fields and TalentController.GetTalentData) keep the names the presenter already uses, so no other call sites in this file need renaming. I should still check that Logger.Error takes a single string, like the old call did. The real check is that the file compiles. A runtime test would then confirm that an unknown TalentId on a node link produces that error message.